Two panel behaviours have no tests. The Notifications panel should open by itself when a warning arrives, but not for an info notice, and the Notifications command's Hide, Toggle and plain "-Notifications" forms should hide, flip or show it. The Attribute User Text page should show the user text of the selected objects. A key whose values differ shows "(varies)". Applying edits must keep each object's own value for such keys and write added or removed keys to all objects. A text-field formula shows its result for one object and is saved back unchanged. Both need regression tests.

This test class already drives panels through a `CommandsTests.Session`, for example `EndPanelAddButtonTurnsTheModeOnForThePickedObjects`. Nothing yet checks the notifications panel or the user text editor used by the Attribute User Text object-properties page. I am adding two facts next to the existing ones, using the same session pattern.

For notifications, panel visibility is global state, so the test must not depend on what ran before. I start by running "Notifications Hide" and asserting the panel is hidden. Then I add an Info notification to `NotificationCenter.Notifications` and assert the panel stays hidden. Next I add a Warning and assert it becomes visible. That pins down the threshold: severity, not the mere arrival of a notice, opens the panel. I remove both notifications straight away so later tests do not see them. After that I exercise the command. "Notifications Toggle" from the visible state should hide it, and "-Notifications" with no option should show it. I also check that `Panels.GetPanel` on `NotificationsPanel.PanelId` returns that type. This catches a registration against the wrong GUID or class.

For user text, I test `UserStringsPanelControl` directly, fed the same selection the page would see. I get that from `ObjectPropertiesPageEventArgs(null, doc).Objects`, so the test stays close to the page without needing UI hosting. I set up two selected points. They share the key Part with different values, so it shows `Varies`. Maker is a formula on one and plain text on the other, so it also varies. The formula object gets a name so `ObjectName()` has a result to show later. I then call `SetItem` for a new key and `RemoveItem` for Maker, and assert that `OnApply` returns true. After applying I must re-fetch the objects by id, because the held `RhinoObject` references may be stale once attributes are modified.

The key edge case is that "(varies)" is only a placeholder. Applying must leave A-1 and B-2 on their own objects, not write the literal text. The added key must reach every object; checking b is enough since a is the one I also check for removal. The removed key must be gone, and checking a, which held the formula, confirms the deletion works even for formula values. A second pass covers formulas. I deselect b and restore the formula on a, since it was just removed, then re-initialize. With one object, `Load` evaluates `%<ObjectName()>%` against that object, so the item's Value should read "bolt". Applying must write the stored Formula, not the shown result, so the attribute still holds `%<ObjectName()>%`. That guards against the shown value overwriting the source text.

If these fail, the likely fix is in how `OnApply` maps each item back, either through the Formula or skipping `Varies`. It could also be in the severity check that opens the panel. I'll probably look at those before adjusting the tests.